Text labels that need point sprites bigger than the graphics device supports come out wrong, and nothing says why. When a label's point size in pixels goes past the device's maximum point size, the text update should fail with a clear error.

Right now, after CreateTextItems returns a non-empty list, the text items go straight to textsMesh.UpdateTextItems and the buffer is rebuilt. Nothing compares their size with what the device can draw. Each item's on-screen point size is its PointSize times mesh.SceneViewer.MeterToPixelRatio. If that is larger than Device.Capabilities.MaxPointSize, the hardware probably clamps the sprite and the label renders too small or cut off, with no sign of why. I'll read MaxPointSize from the SharpDXControl host and check every item before the stored items are replaced. That way a failure leaves the mesh and its vertices unchanged.

The host is reached with an `as` cast, so a host that isn't a SharpDXControl would cause a null reference. That still needs a look. The pixel size is converted to single and compared with a strict greater-than, so a size exactly equal to the maximum is allowed. I'm throwing rather than clamping, because a silently shrunk label is the problem itself. A test should confirm that an oversized item throws and the existing text items are left unchanged, and that a size equal to the limit passes.